The shift detail service in Telvidor.Application.Services does not match this project's own domain model. Loading a worker shift reads correction sums per order. The transaction filter relies on a state value that our TransactionState enumeration does not define. The payment list is built by a helper that assumes a nullable payment-method type. Shift details need to load payments, corrections and transactions from the shift's own data and our own enums, so the service compiles again and shift reports show the right figures.

When a shift is loaded, the service populates debts and payments, fetches total incomes and outcomes, populates payments, and then calls FetchCorrectionTransactionsIfNeedAsync. That method sums corrections per order from workerShiftDto.Orders, which is not how corrections are modelled here. BuildShiftTransactionQuery filters on StateType.Invalid, but our state enum is TransactionState, so that condition does not fit. PopulatePaymentsAsync passes the payment totals to CreatePaymentsList. That helper starts every group as NonCash with an empty title and assumes a payment-method type that can be null.

I will switch these calls to the service's existing shift-oriented methods. Loading the shift will call LoadWorkerShiftTransactions, which reads the corrections from the shift's transactions. Payments will go through FetchAdditionalPaymentDataAsync. The transaction query will exclude TransactionState.Disabled. I will fence off CreatePaymentsList and the old correction method with #if false instead of deleting them, in the same way PupulateCorrectionTransactions is already parked. Patching each old helper in place would keep per-order logic that our model does not support. The totals query elsewhere is also being narrowed to TransactionState.Active only. The shift query, by contrast, only drops Disabled, so any other states still pass through. That needs a look to confirm it is the intended rule.

I also need to confirm that FetchAdditionalPaymentDataAsync returns the same list type. PopulatePaymentsAsync changes that list in place, and it uses the change and storned-payment data that GetShiftPaymentTotals returns. A test should load a shift that has one disabled transaction and one active correction. It should check that the disabled one is left out, that the correction amount appears on the WorkerShiftDto, and that payment titles and types come through for each payment method.